When the OS ends the app's process and home is brought back from its saved state, quick actions and logout no longer reach it. Tapping a quick action opens nothing, and logout leaves the user stuck. A restored home should answer both just as a freshly started one does.

In HomeRootViewModel's Start, the quick action and logout subscriptions sit inside the `!_isReloaded` block, next to the ShowViewModel calls for the tabs. The comment there says this avoids subscribing a second time after a restore. A home restored from a bundle is a new instance, though, so it has no subscriptions to duplicate. That guard leaves it deaf to QuickActionMessage and LogoutMessage. The foreground subscription already runs on every Start and just overwrites its token. I'll treat the quick action and logout tokens the same way: move both subscriptions out of the reload guard, and also out of the other branch where they are repeated, so each Start path subscribes once. Tabs and deep links stay guarded, because reopening those after a restore really would duplicate screens. I'll rewrite the comments to match.

The test should save state from one HomeRootViewModel and load a fresh one from that bundle. It should then publish a Card quick action and expect CardViewModel on top. Last, it should publish a logout and expect a new IntroViewModel, different from the original intro. Keeping the restored home alive stops it from being collected mid-test.